The test-file generator is supposed to produce files of a requested size, but with non-ASCII words like "płotek" the files come out larger than asked for. Sizes are meant to be in bytes, and the LZW compression tests depend on file sizes being predictable.

The generator loop picks a random word, writes it and a space through dstWriter, and advances the counter j by the string's Length plus one. Length counts UTF-16 characters, not encoded bytes. "płotek" has six characters but takes seven bytes, so j falls behind the real file size and the loop keeps writing past the target. Other Polish words in the list probably cause the same drift. The simplest fix is to advance j by what the writer's own encoding emits for the word plus the space, using dstWriter.Encoding.GetByteCount. That tracks whatever encoding the writer actually uses. Any preamble or BOM is probably not counted, and that still needs a look.

The loop stops only after the counter passes the target, so the file can overshoot by at most one word and its space. The existing test with a size of 2000 and word set "kotek", "na", "płotek", "wlazł" should also assert that the file's byte length falls between 2000 and 2008. The longest entry is "płotek" at seven bytes plus a space.